The nailboard command that inserts a custom point into a wire path no longer builds. The path's insert and remove calls for custom points now expect a nailboard custom point specifically, but the command passes its occurrence under a more general type. It should build again while behaving as before: the new point lands between the two neighbouring path points, and undo and redo take it out and put it back in the same slot.

Execute adds the drawing derivation relation and then calls _occPath.InsertCustomPoint(_index, _occ). Undo calls RemoveCustomPoint before base.Undo. Redo calls base.Redo and then inserts the point again. All three calls pass _occ as it is declared. That is probably a base occurrence type coming from the generic command base, while the path methods now take an OccNCustomPoint. I could change the path API back to the general type, but that would weaken a signature that correctly says only custom points belong in that list. I could also retype the field, but it probably lives in the base command. The smallest honest fix is an explicit (OccNCustomPoint) cast at the three call sites. If _occ were ever something else, the cast would throw rather than fail quietly. Since this command creates the occurrence as a custom point, that should not happen, though the creation path deserves a quick look. The file also needs the MathLib.Extensions namespace, probably because an extension method it already uses now lives there. I still need to check which one.

The ordering stays as it is: remove before the base undo, and the base redo before reinserting. A test should run Execute, Undo and Redo through the invoker. It should check that the point sits at _index between the same neighbours after Execute and after Redo, and that it is gone from the path after Undo.